Today a stored procedure or query can only run against the program's own database. With data split across several partition databases (listed in System_ParamValue under type 90100585, their connection strings stored encrypted), reports and lookups see only one partition. Callers need a way to run a procedure or a query on every partition and get all the rows back in one table, and to still work on a setup with no partitions configured.

The data-access class can run a command on a given connection, or on the program's own database when that connection is null, and fill a DataTable. It has no notion of partitions. I want RunProcAllDB for procedures, plus a Query overload with an allDB flag so existing callers opt in without a new name. Both go through one private helper. It reads the partition list with the existing Query, and if that read fails it returns the failure at once. With no rows it runs once on the program's own database. Otherwise it opens a connection per partition from the decrypted ParamValue and fills the same table each time. I keep this inside this class rather than reusing the DBAccess reader in the base namespace. That reader is private, and it also ignores a failed read.

One partition failing should not stop the others. I keep the first failure and otherwise return the last partition's result. All partitions must return the same columns, since their rows are appended to one table. The same ParameterList is passed to every run; I still need to check that Run builds fresh SqlParameters each time rather than re-adding objects already owned by another command. A timeout of 0 should leave the default in place. Tests should cover three cases: no partitions means a single run on the own database; two partitions give their rows combined; a failing first partition still lets the second run, and the first failure is what comes back.